The RPC registration code, like the rest of the mod, wraps handlers in explicit delegate constructions. Elsewhere it carries redundant casts and needless temporaries. This makes it noisy and harder to read. It should be tidied so it reads like ordinary hand-written C#, with no change in behaviour, including the legacy-ID compatibility.

Right now the one-time registration block sets _registered to true and then registers RPC_Request and RPC_Values under both the current IDs and the legacy IDs. Each handler is wrapped in new Action<long>(…) or new Action<long, ZPackage>(…). Those wrappers add nothing. The generic argument on Register<ZPackage> already pins the overload for the values handler, and method group conversion produces the same delegate. So I can pass RPC_Request and RPC_Values directly. The compiler will tell me if the non-generic Register for RpcRequest becomes ambiguous, so that is the thing to check when building. I keep _registered being set before registration, and I keep all four registrations.

The same kind of tidying goes in alongside this. The boxing cast on Slots in DisplayName goes away. The ((Character)user) casts before Message in the smelter patches go away. The one-use modifier and maxOre locals are folded into the expressions that use them. None of this should change runtime behaviour. A sensible check is that the request/values round trip still works against a server that uses only the legacy IDs, and that the Message calls still compile and show their text.